The island radio ignores where the player is. Once switched on, it keeps playing during menus and other non-island screens, and it keeps playing after the player moves to a different lot. It should go quiet off the island, resume when the player returns to the same lot, and switch off when the player arrives on another lot. This way the music matches what is on screen.

The radio currently reacts only to events such as the power-on hash. Nothing tells it which scene or lot the game is in. In the per-frame loop, the lot comes from the player's pose, and only when a LAN publisher exists. So there is no lot source the radio could use. A better source is the DVD layer. Level blocks in the level archive carry a "lot_NN" tag, and reads of those blocks can report each block's lot once through `TrackLevelReads`. The frame loop stores the latest lot in a volatile int, because the callback probably fires off the frame thread. Each frame it then calls `RadioScene` with three values: whether the game is on the island (flow 9 or 10 with no movie), the lot, and whether a loading movie is playing, since that means the lot is being left. The room and publisher can take their lot from the same callback instead of reading the pose.

The audio side needs a `RadioScene(game, lot, leaving)` entry point. Off the island it mutes without forgetting that the radio is on. Returning to the same lot resumes playback, and any change of lot powers the radio off. The test should pin down exactly that sequence. Power on at lot 1 and check for audible samples. Leave the island and check for silence. Return to lot 1 and check that it plays again. Move to lot 2 and check for silence.